When an HTTP download runs out of retries on a read error, it only logs the failure and then still reports success by raising Completed. Callers therefore treat a partial file as finished. Exhausted retries should not be reported as completion. Retries should also resume from what is actually on disk.

Inside the read loop, the catch compares lorlanix.HttpRetryCount against retryCounter. While retries remain, it increments the counter and continues. Once they are used up, it writes a log line and falls out of the loop. After the loops, the only gate on OnCompleted is !stop, and a read failure never sets stop, so Completed fires for a truncated download. There is a second problem: on retry, existingLength keeps its old value even though bytes have already been written. The resume offset and the equality check against lngFileSize then probably work from stale data. I'll add a local failure flag that is cleared per attempt, next to where stop is reset. The give-up branch sets it, and Completed is raised only when neither stop nor the flag is set. I'm deliberately not setting stop itself, because that flag means a user cancellation and may be read elsewhere.

Before each continue, I'll refresh fileInfo and reload existingLength, using 0 if the file no longer exists. Any range header or seek that uses existingLength on the next pass still needs a check to confirm it picks up the new value. Whether callers need a separate failure event, instead of just no Completed, still needs a look. Tests should cover three cases. Forcing read errors past HttpRetryCount must mean Completed never fires. A single transient error followed by success must fire Completed exactly once. A retry after a partial write must resume from the on-disk length and not re-append earlier bytes.